On the device, the About dialog and the game screen leak bitmap memory. Each time the About box is painted in a turned orientation, a new rotated picture is made and never freed. Each screen rotation swaps in new close-button pictures and leaves the old ones behind. Closing the dialog does not free its pictures either. The game form has similar leaks when the screen turns, when the language changes, and when the answer is cleared for the dialog. On a memory-tight Windows CE device, repeated rotations or paints can exhaust memory, so these pictures should be released once they are no longer used.

In the dialog's OnPaint, the 90, 180 and 270 cases each pass Rotator.RotateImage(RotateAngle, About) straight into DrawImage. Judging by how the game form treats these results as its own copies, that call probably returns a fresh image every time, and nothing ever disposes it. Paints can come often, so I will hold each rotated picture in a using block around the DrawImage call. The drawing positions stay exactly as they are and are still computed from About's own width and height. I considered caching one rotated copy per angle instead, but that means more state to invalidate on rotation for a small image, so releasing each copy right after drawing is simpler.

The orientation handler assigns new UpImage and DownImage pictures to mBtn in each matched case and drops the previous ones. I will capture both before the switch and, afterwards, dispose each one that is non-null and no longer the current picture. That keeps the unmatched-orientation path correct: the pictures are unchanged, so nothing is freed. It also covers any case that reassigns the same image. This relies on those button pictures not being shared with anything else. The code already assumes that, but I still need to confirm it.

Dispose frees only the components container today. Inside the disposing branch I will also dispose About and both of mBtn's pictures. No null guard is added, so I need to make sure those are always set before the form can be disposed. The game form needs matching work: freeing its turned copies before each re-layout, freeing the old answer strip on a language switch, and clearing orig_answer along with answer when About opens. Otherwise a rotation after the dialog could rebuild an answer the dialog had cleared. The test should open About after an answer is shown, close it, rotate, and assert that answer stays null.